Copying barcodes from the source table into the Barcodes table does not work. The INSERT names many columns but supplies only two values, and every row would get the same hard-coded barcode instead of the one read from the source. When it fails, the error is hidden behind a bare "网络异常!" console message, so nothing upstream learns that the copy broke. The HTTP helper has a related problem. A failure with no response, such as DNS or a timeout, turns into a confusing null error, and the response is never released. Both should work correctly and report real failures.

The loop reads Barcode into ID and Name from each row of the first reader, then builds an INSERT whose column list runs from Barcode through Netcontent while VALUES holds only @Barcode and @Name. SQL Server rejects that mismatch. Even if it passed, @Barcode is bound to the literal "333" instead of ID. The statement is also run with ExecuteReader, which leaves an open SqlDataReader behind on every iteration for a command that returns no rows. The catch then swallows everything and prints only "网络异常!". I narrow the column list to Barcode and Name to match the two parameters, bind ID, and switch to ExecuteNonQuery. I could invent values for the other columns, but nothing in this loop reads them, so inserting only what is known is the honest choice. The catch keeps the console message, appends ex.Message, and rethrows so the caller sees the failure. The finally block still runs. Any caller that relied on the swallow probably needs a look now that it can throw.

In the HTTP method, the WebException handler unconditionally casts ex.Response into httpResponse. When there is no response, that value is null and the next step fails with a misleading error. I keep returning the error body for HTTP status failures, but rethrow when ex.Response is null so the original exception surfaces. After ReadToEnd I close the reader and the response so connections are not held. An exception during reading would still skip those closes; a using block would be tidier, but this keeps the change small.

Tests should check three things. Each source barcode lands in the table with its own value. An SQL error propagates out of the copy method. An unreachable host raises a WebException, while a 4xx or 5xx still returns the body text.